Tests need a second "machine" inside the test process that can join a system-link game. The test environment's module initializer must not run again for that second load of the test assembly. If it did, the remote side would get its own fresh XDG_DATA_HOME temp folder and would no longer share the test run's data folder.

Right now the module initializer in the test assembly always runs. It makes a fresh folder named "sh-tests-" plus a random name under the temp path, then sets XDG_DATA_HOME to it. That works while the test assembly loads only once. But the networked test loads this assembly a second time, in its own AssemblyLoadContext, so a remote peer can sign in, find the host and join. That second load fires the initializer again. It would create a new folder and point the process-wide environment variable somewhere else, under the game that is already running.

The fix is to check the load context of the assembly itself. AssemblyLoadContext.GetLoadContext on typeof(TestEnvironment).Assembly gives me that context. If its Name equals RemoteMachine.ContextName, the initializer returns early, and the remote machine keeps using the folder the main load set up. I key this on the context name, not on whether XDG_DATA_HOME is already set. A leftover value from the outside environment would then wrongly make the first load skip its setup. A test should check that the data folder stays the same after a RemoteMachine is created.